GetOS in SystemInfoHelper keeps a version string that it fills from Environment and from WMI but probably never uses in the final result. This dead state is misleading, since the comments call it unreliable on Windows 11. Remove it without changing GetOS's output.

Today GetOS sets a local `version` from Environment.OSVersion.Version. The comment beside it says that value is often wrong on Windows 11. The WMI loop then overwrites it with `os["Version"]`. The rest of the method builds its label from caption, buildNumber, displayVersion and ubr. I need to confirm in the remainder of GetOS that `version` is never read when the string is composed. If it isn't, the local is dead weight: a wasted property read in the WMI loop, and likely an "assigned but never used" warning. It also tempts someone to use a number the comments call inexact.

I'll drop the declaration and the WMI assignment. I'll also reword the first comment, because the fallbacks no longer come "via Environment". Keeping the variable "just in case" would only preserve a misleading source. If it turns out to be read somewhere, I'll stop and rework this instead. A test should check that GetOS returns the same string as before, both when WMI succeeds and when it throws and the registry fallback supplies the values.